The recompiled function sources do not build cleanly against the current CPUTiming API. Calls to FetchCycles, JumpCycles and SequentialSaving pass their boolean flag as a named argument, but the name varies between files (isARM, isArm, isCode). Any name that doesn't match the method's real parameter breaks compilation. I want every one of these call sites to compile regardless of what the parameter is called, with exactly the same cycle accounting as today, so the generated functions build and the timing stays the same.

Every block in this function charges cycles through CPUTiming. FetchCycles gets an address, an instruction count and a flag. JumpCycles gets a target and a flag. SequentialSaving is subtracted after the push and pop sequences. The flag is currently passed by name, always isARM here, while sibling files spell it isArm or isCode for the same methods. These can't all match one parameter name, so at least some of them fail to build. The parameter was probably renamed at some point, or the generators that wrote these files disagreed about it.

The fix I'm choosing is to drop the name and pass the flag positionally, keeping each value exactly as it is. That way the call sites no longer depend on how CPUTiming names its parameter, and every file behaves the same. The other option the code points to is renaming the parameter so it fits one spelling. That still breaks whichever files use the others. Adding overloads or aliases would pile up API surface just to carry a naming accident. The dynamic calls already do it this way: JumpCycles(addr_1, (ctx.R1 & 1u) != 0) and JumpCycles(addrLR_1, (addrLR_1 & 1u) != 0) pass their flag positionally. So positional is the form that demonstrably compiles.

The main risk is changing meaning by accident. I'll keep every literal as it is. Most sites pass true, but the SequentialSaving after the pop at L4 passes false, and that stays false. The same true/false pairing on push/pop appears in the other functions too. I'm not reinterpreting what the flag means. This is a compile fix only, and any question about whether a given value is right belongs to a separate change. Argument order also matters: the flag is the last argument in every call I'm touching, after the address and any count. Dropping the label therefore puts it in the same slot with no reordering. Expressions that sum two FetchCycles calls need both calls edited.

The same edit applies across the other generated function files: every FetchCycles, JumpCycles and SequentialSaving call with a labelled flag, whatever the label. One file declares Funcs and Funcs.Original as plain static classes. Funcs is already partial everywhere else, so that file needs both declarations made partial or the build still fails. Another file has `using static` imports of LibRecomp.ARM9.Ops and LibRecomp.ARM9.FP that it probably doesn't need. I'll drop them if nothing in it uses them, since stray usings just add warnings. Before finishing, the rest of the project still needs a search for any remaining named flag arguments.

Nothing else in this function changes. The resume dispatch, NoteBlock, the stack writes and reads around R13, the flag computation for the add-zero instructions, and the call and unwind handling all stay the same. The comments about R7 holding the table address and a zero count running no handler still hold.

For testing, the first check is that the whole project compiles. Beyond that, a test should pin down that Scheduler.Cycles after running this function is identical before and after. It should cover a table with a count of zero, where the loop at L3 exits immediately, and a nonzero count that goes through L1 and L2 several times. Comparing cycle totals with a handler that returns normally confirms that every FetchCycles, JumpCycles and SequentialSaving charge kept its argument values.